The order-split overlay view model casts ViewModelService down to the concrete CommonDialogService every time it shows a message box. That ties the view model to one dialog implementation: with any other service, or a test double, it throws an invalid cast at runtime. The overlay should show its payment-refusal error, its "new order not paid" confirmation and its "cannot be merged" warning through the service as it is typed, and behave exactly as it does now.

Three places in PosOrderSplitOverlayViewModel follow the pattern ((CommonDialogService)ViewModelService).ShowMessageBoxOverlayAsync(...). They are the error shown when targetContext.PaymentRefusal is set, the Confirm prompt whose bool? result goes into `correct`, and the Warning shown when the detached order has a CustomerId or a PlanificationDate. The cast assumes the service is always the concrete dialog class. The flow does not need that assumption. It only couples the view model to an implementation, and with any other implementation it fails with an InvalidCastException instead of showing the message. Since nothing else in the project changes alongside this, ShowMessageBoxOverlayAsync must already be reachable through ViewModelService's declared type. Probably it is declared on the interface or base the property exposes. So I drop the cast and call it directly.

I prefer this to keeping the cast behind a helper or adding a type check. Either of those would keep the coupling and add code for no gain. The arguments, the French and English texts, the "OK" button and the use of the Confirm result all stay the same, so the user-facing behaviour should not change. I should confirm that the declared member has the same parameter list, including the trailing optional button arguments, so overload resolution picks the same method. A test with a mocked dialog service should show that each of the three paths calls ShowMessageBoxOverlayAsync with the expected MessageBoxType and title. It should also check that the Confirm path respects the returned bool?, including null.